The Revit-to-Robot send code does not build cleanly. Several shared module-level fields, such as TheRevitParameters, are declared in more than one part of the partial module Revit2Robot, and the REX.Common namespaces do not resolve as intended. I want it to compile, with each shared member declared exactly once.

Revit2Robot is a partial module spread across several files. This file declares a block of public state near the top: the parameter and mapping objects, the REVIT_FOOTING constant, the Robot object and bar servers, the points array, m_ObjNumber and m_zOffset. Another part declares TheRevitParameters again, along with the StructuralType fields, the super-bar and super-element holders, and TheSendOptions. A third part defines ABS_EPS. Because partial module parts share one scope, TheRevitParameters is declared twice, which is a duplicate-member error. I am pulling these scattered declarations out rather than renaming one copy. Renaming would leave two fields that diverge in value.

Only TheSendOptions stays where it is. Everything else still referenced, including m_ObjNumber, m_zOffset, ABS_EPS and the servers, needs exactly one declaration somewhere in the project. I still need to confirm that each one has it. I should also keep the existing XML docs on m_ObjNumber, m_zOffset and ABS_EPS, since they record the increment-before-create rule and the Z-offset meaning.

Separately, the REX.Common namespace blocks probably bind under the project's root namespace. Marking them Global.REX.Common and Global.REX.Common.Revit.Support fixes that. The test that matters is a full build with no duplicate or unresolved-member errors.